The Shared Profiles page describes its actions as "jobs", but each button just makes one call to the VRS Repository Service and reports the result. The word suggests queued or background work that does not exist. The helper that writes a result to the page is also named so that it reads like the control's own inherited Show, which makes the code hard to follow. Please make the names in this page say plainly what happens: a button runs one repository call and its result and message are displayed. Nothing the user sees or does should change.

The page builds six buttons through a private helper, AddJob, which takes the button text, a row index and a MethodInvoker named job. Each button's click handler sets the wait cursor and hands the delegate to OutsideUiContext. When that returns, it resets the cursor and calls ReloadProfiles. Each delegate calls one method on m_proxy, such as DownloadRequired, DownloadProfiles, PublishProfile, DeletePublishedProfile, DownloadTrainingData or PublishTrainingData. It then passes the return value and the out message to a private method, Show(object, string). That method writes either the result alone or "result: message" into m_result. The class summary also says each button "runs one repository job".

The trouble is purely in the names. "Job" implies something scheduled or tracked, but the handler waits for the delegate inline before resetting the cursor. So from the page's point of view it is a single synchronous call. I have not confirmed exactly how OutsideUiContext runs it; that still needs a look, but the flow here does not treat it as a job. Show is worse. A UserControl already has a parameterless Show inherited from Control, so a private overload with the same name reads at every call site as though the page were showing itself. It compiles, because the signatures differ, but a reader has to stop and check which Show is meant.

I am renaming AddJob to AddButton, since what the helper actually produces is a positioned button wired to a handler. Its parameter becomes call, and Show becomes ShowResult. I also change the summary comment to say "repository call". I considered keeping AddJob and only fixing Show, but then the comment and the helper would still tell two different stories. I also considered a bigger restructuring, such as a table of button definitions. That would change more than the naming problem needs, and the six calls differ enough in shape that a plain list of helper calls stays clearer.

Every use has to move together. That means all six button registrations, including the Delete Published Profile loop that calls the result helper once per selected profile. It also means the single OutsideUiContext(call) inside the click handler and the method definitions themselves. Both methods are private, so nothing outside this class can depend on the old names. I still intend a quick search of the project for any other page that copied this pattern, since it would be worth renaming to match.

Nothing about behaviour should change, and that is what a check should pin down. The button texts, their order and positions, the cursor handling and the reload after each click must stay as they are. The result text must keep its format: just the result when the message is null or empty, otherwise result, colon, space, message. A build plus a manual pass over each button is the most useful verification here.